The merge dialog builds its row list for each selected area without saying whether hidden or filtered-out rows count. Now that callers of the row selection must make that choice explicit, the merge has to keep covering every row of the area.

For each area, the merge code reads the whole block with range.Value into a 1-based object array. It splits that array into batches with SplitData1Based and walks the batches using a RowSelection built from the same range. The result rows are mapped back through rowSelection by position. If the selection skipped hidden rows while the data array still holds them, row numbers and data would fall out of step, and results could be written to the wrong rows. So this call must take all rows.

The RowSelection constructor is changing elsewhere. The named argument preferVisibleCells becomes visibleOnly, and other callers now pass false explicitly, as the UpdateAll path does with UsedRange. Probably the second argument no longer has a default that I can rely on. I'm passing false here rather than switching to CreateVisibleRows, which only suits selection-driven paths. Any other single-argument callers still need a look. A test should run a merge over an area with filtered-out rows and check that results land on the matching sheet rows.